Every text lookup repeats a key string, a fallback and the list the key lives in, so a typo or a mismatched list only shows up at runtime as a wrong or missing text. I want a typed way to name a text once, carrying its list and a visible fallback, so callers just ask for it.

Today the language service has a three-part indexer, this[string key, string defaultValue, TextResource resourceDictionary = TextResource.MESSAGE]. It forwards to GetTextFromResources, which returns the fallback when the list or key is missing or the value is empty. Every call site passes all three pieces by hand. Nothing ties the key to its list, and each caller invents its own fallback text. I am adding an overload that takes a key object holding the key name, its resource and a default of "!key!". It goes through the same GetTextFromResources path, so the missing and empty handling stays identical. I am also adding a GetText method for places where an indexer reads badly, such as method groups.

I am not replacing the string indexer, because many callers still rely on it. Some callers currently read their key names from members on TextResource. Those probably go away with this work, so those call sites switch to plain string literals for now. I am renaming the parameter to textResource, and any caller that passes it as a named argument needs a look. A test should pin down three things. A typed key returns the same text as the string indexer with the same key and resource. A missing key yields "!key!". The key's own resource is the list that gets searched.